The helper that the store commands call before saving configuration (to the device or to a file) has a name that says the opposite of what its result means. Readers take the guard as "return if valid", which is confusing. It should read correctly with no change in behaviour.

Both OnStoreConfigurationAsyncCommand and OnStoreConfigurationToFileAsyncCommand begin with "if (CheckCurrentViewModelIsValid()) return;". Read literally, that means saving stops when the view model is valid, which makes no sense. The helper looks up the ViewModelLocator and checks that it is non-null and that !CurrentViewModel.HasErrors. That branch probably returns false, so a true result means "stop, there are problems". The logic is right and the name is wrong.

I'm renaming the method to CurrentViewModelHasErrors instead of inverting its result and the two call sites. Inverting touches more logic and risks flipping the guard by mistake. A rename keeps every branch as it is, including whatever the method does when the locator is null, which still needs a look so the new name stays honest there. Since the method is private, only these two callers change. A test should confirm that both store commands still return early when the current view model has errors and still proceed when it has none.